This part of SQLDBHandlingBase no longer lines up with the shared data-config model. The Select Case blocks use an older set of DataKonfigTyp member names (bool, text, numeric, int, timer, textfile). The value-to-config lookup reads a DataKonfigID field on the value objects. The rest of the class is moving to the shared SiMon_Classes naming, and this file should build against those same types. The behaviour must stay exactly as it is: the per-type bracket strings for value ranges, and the per-type init values written when a data config is reset.

The code in question does two things. The first block takes lists of clsValueDate grouped per data config and finds each list's config in DKs by the first value's DataKonfigID. It then appends "|value;date" pairs, choosing WertBool, WertText, WertNumeric, WertInt or WertDateTime by FoundDK.valuetyp. The second block initialises a config from InitWert, again branching on _item.valuetyp into lastvaluebool, lastvalueint, lastvaluenumeric, lastvaluetext or lastvaluedatetime. Both blocks use the enum names bool, text, numeric, int and timer, and the second block also uses textfile.

The sibling parts of this partial class are switching to a single vocabulary for DataKonfigTyp: _nix, _Integer, _Bool, _Numeric, _String, _XAML, _DateTime. GetDKDBFieldNameByType and SchreibeDataWert2DB_ByDataKonfig are moving off their own inconsistent spellings (noIn/num/str/blb/dat and webInt/webBool/webString/customString/webDate). The TableNames module now refers to SiMon_Classes. The enum these blocks compile against is probably the SiMon_Classes one, and the old names most likely no longer exist there. The same likely holds for clsValueDate, whose config reference is probably exposed as refID rather than DataKonfigID. I should confirm that against the class before relying on it.

I want a pure rename with no change in meaning. The mapping follows the field each branch already uses. bool becomes _Bool, int becomes _Integer and numeric becomes _Numeric. text becomes _String, because it reads and writes text. textfile becomes _XAML, which GetDKDBFieldNameByType also maps to lastvaluetext. timer becomes _DateTime, which uses WertDateTime and lastvaluedatetime. Every branch body stays as it is, so the output strings and stored values are unchanged. I could add alias members to the enum so the old names keep compiling. That would give the enum duplicate values and go against the direction the other files have already taken, so I will use the canonical names. Casting to integer literals would hide the meaning, so I rule that out too.

Some edge cases carry over. In the bracket block, any type without a case still yields a bare "[Name]". _XAML has no case there, so it keeps that behaviour, and the comment naming textfile as that example still describes the same kind of config. A config with no values in range still produces no bracket, because lists are matched only through their first element. In the init block, the bool case still uses Convert.ToInt32 on InitWert, with its round-half-to-even behaviour. Any conversion failure still falls into the existing Catch.

Outside this file, I need to make sure every other reference to the old enum names and to DataKonfigID on clsValueDate in the project is updated. I also need to check that whatever fills clsValueDate sets refID to the config's ID, since the lookup depends on it. The Implements clauses moving around in sibling files suggest the interface contracts are shifting, so it is worth checking that nothing here still needs one.

Tests should pin down the bracket output for each of the five handled types: a numeric config with two values must produce "[Name]|21.5;date|…" in TargetDKs order. An _XAML config must give only its name, and a value list whose refID matches no config must be skipped. For initialisation, a test should check each type writes to the right lastvalue property, including bool with InitWert 2.5 giving 2 and 3.5 giving 4.